Two problems when reading SDO geometries. First, a point stored without a Z comes back with Z = 0, and writing the figure back stores 0 where the database had NULL, so a round trip silently changes data. Missing Z should stay missing. Second, asking for a field that is not in the result should fail without leaving the command's reader open, because an open reader keeps the table locked.

Today ReadGeometryObject checks whether the SDO_POINT's Z is DBNull and, if so, builds a Point3D with Z set to 0. Because Point3D.Z is a plain decimal, the "no Z" case cannot be told apart from a real zero, and UpdateDataBase writes 0. I considered keeping 0 and having the writer treat 0 as NULL. I am rejecting that because it would turn a genuine Z of 0 into NULL. The cleaner fix is to make the Point3D constructor argument and the Z property nullable decimals and pass null when Z is DBNull. UpdateDataBase probably needs a look to make sure a null Z goes out as a database NULL, and any other readers of Z need to handle null. The existing test should now assert that Z reads as null and comes back as DBNull after the write.

In ReadGeometryCollection, reader.GetOrdinal(fieldName) runs before the try, so an unknown field throws outside whatever cleanup the try does. I am moving it inside. I still need to check that the handling in that try closes the reader. A new test should call the command-taking overload with a query that lacks the field and expect IndexOutOfRangeException. It should then drop the table, which succeeds only if nothing holds it open.